When a test drives the form and an unexpected modal dialog appears, the dialog helper throws from inside its timer callback. The dialog stays open, and the test hangs or fails with a confusing error instead of a clear message. Unexpected dialogs should be dismissed, and the test should then fail with a message listing every dialog seen. Separately, the corrected logger files written for tests have no level column, which real corrected files carry. The fixtures should include that column so tests run against realistic input.

The dialog helper in Session keeps a queue of replies, `pending`, and a Windows Forms timer that checks for a new visible modal form every 100 ms. When it finds one and the queue is empty, it throws an InvalidOperationException right inside the Tick lambda. That throw happens on the message loop, in the middle of `action()`. It probably doesn't reach the test as a clean assertion, and the modal is left open, so the nested dialog loop never returns. A single stray confirmation box can stall a whole run.

I'll stop throwing inside the Tick. When nothing is queued, I'll answer the dialog with DialogResult.Cancel through the same `Reply` path, so it closes and its text still lands in `seen`. I'll set a local `unexpected` flag and raise the error once the Using block ends, after `action()` and `DoEvents` have finished. The flag is set when `pending` is empty and `seen` holds more entries than `replies.Length`. That check assumes `Reply` adds exactly one entry to `seen` per dialog, which I still need to confirm. Cancel is the least harmful default, since it should back out of whatever the dialog offered rather than commit to it. The unexpected check runs before the "never opened" check, so an unexpected dialog is reported first, with every title joined by " / ".

For WriteLogger, corrected files currently gain only the reference pressure column (基準大気圧). Corrected files produced by the application probably also carry a corrected level column (補正後水位), so I'll add that header and write a per-row formula, =(E{row}-F{row})*0.10197. It subtracts air pressure from pressure and converts the result. The row number is `i + 16`: there are 13 header rows, a blank row and the column row, so data starts on row 16. Column E is 圧力 and F is 基準大気圧, matching the header order. The doc comment needs the same update. I should check that whatever reads these files tolerates, or even expects, the extra column.

Tests should pin down three things. An unexpected modal ends up cancelled rather than hanging. The thrown message names the dialog. Expected replies still work unchanged. Corrected-file fixtures should load with the new column present.